The Code 93 symbology has no character table. Its definition class can look entries up by value, as the existing lookup by value shows, but nothing fills in the 43 data characters, the four shift characters or the start/stop pattern with their nine-module bar patterns and check values. As a result Code 93 cannot be reliably encoded or decoded, and its check characters cannot be computed. I want the full standard Code 93 table loaded, matching how Code 11 and Code 39 are being set up, so Code 93 barcodes are encoded and read correctly.

The Code 93 definition class already has an Add helper that puts each selmelinBarcodeDefCode93 into hashItem, keyed by its module pattern (d.Code). It also has a lookup that casts this.hashItemByValue[value] back to the definition type. Nothing in this class fills those tables with the symbology's characters, so any encode, decode or checksum step has no data to work with. Code 11 and Code 39 are getting the same treatment, each with a private Init that adds one entry per character. I want Code 93 to follow that pattern so the three classes read alike.

I'll write each entry as a binary string of modules, leftmost first, passed through Bin2Int. That way every line can be checked against a published table by eye, instead of hand-converted integers that are hard to audit. The base class is gaining a Bin2Int overload that takes a managed string. It makes an ANSI copy with Module.nc, calls the existing Bin2Int on the pointer, and frees the copy with Module.nd in a finally block. Because of that overload I can pass string literals directly here. Every Code 93 pattern is exactly nine modules and starts with a bar. Unlike Code 11 and Code 39, there is no wide/narrow rule to describe, only a fixed module grid.

The values are the mod-47 check values. The digits 0 to 9 take 0 to 9, A to Z take 10 to 35, and then come '-', '.', space, '$', '/', '+' and '%' as 36 to 42. The four shift characters, ($), (%), (/) and (+), take 43 to 46, and start/stop is 47. The shifts are unusual. They have no printable character of their own, so I store them with '$', '%', '/' and '+', the same characters as the plain symbols at 39 to 42. They stay separate only because their values and patterns differ. I'll say this in the doc comment so nobody "fixes" the apparent duplicates.

Three edge cases need care. First, Add calls hashItem.Add, which throws on a duplicate key, so all 48 patterns must be distinct. A typo that duplicates another pattern would surface as an exception when Init runs rather than as a wrong decode, which is a useful guard. Second, if anything elsewhere looks entries up by the stored character, the shared characters of the shifts and the plain symbols would make that lookup ambiguous. I still need to look at whether such a lookup exists. Third, Code 93 ends with a single terminating bar after the final start/stop character. That bar is not a table entry, so the rendering and reading code should be checked to make sure it adds and expects that bar itself.

Init also has to be called. I need to check whether the constructor already calls it. If it doesn't, I'll add the call there, as the sibling classes presumably do, so the table is filled before any lookup runs.

A test should confirm that the table holds 48 entries, that each value from 0 to 47 maps to the expected pattern and character, and that looking up '0', 'Z', '%' and start/stop by pattern returns the right value. It should also check the shifts at 43 to 46 against their patterns. Finally, it should encode a known string end to end, with its two check characters, and compare the result with a reference module sequence.